When a graph window opens, its menus do not reflect what the graph actually is. For a time plot, the View menu should offer the x axis time units, and the error, combine and export options should match whether it is a time plot or histogram, and one scan or more.

Right now the method that draws the graph calls InitializeChart and InitializeChartData on GraphViewService, then asks the view service to Activate. Activate makes the view read its menus' state and the time plot's x units from the chart just drawn. The menu items are probably bound to computed properties like IsTimePlot, IsHistogram, TimeUnitSelectionEnabled, ErrorEnabled and CanCombineGraphs. These properties depend on what the chart now holds. Nothing signals that they have changed, so the bindings keep their stale values. That is why the x-units submenu stays hidden on a time plot.

My fix is to raise change notifications for all of these dependent properties once the chart data is initialized, and before Activate. One RaisePropertiesChanged call covers them. I could add separate setters or notify from each property's inputs, but the data arrives in one place, so refreshing them together there is simpler. The list also covers ErrorDirectionEnabled, SupportsErrorBars, IsExportRawDataVisible and ExportGroupedDataCaption, so every menu that depends on the graph's kind or its number of scans is refreshed. The test should open a time plot's window and assert that _xAxisDisplayBarSubItem is shown with visibility Always, alongside the existing x-axis range check.